The media core library now exposes its thumbnail manager, media, media asset and media source resolver under Lrd-prefixed names, and the queued command code in the Days.QueuedCommand namespace still refers to the older Garsavel names for these. As a result this code no longer lines up with the library, so copy and preview commands cannot be built or trusted. The command code should use the library's current types so that thumbnail lookup, media creation, the copy preview, source URI resolution and the completion callback work exactly as they did before.

Right now the command builds its media list by fetching the thumbnail manager from the global dictionary with GD[GarsavelGlobalConst.THUMBNAILMGR] cast via `as` to IGarsavelThumbnailManager. For each asset ID it calls DaysCore.CreateMedia and adds the result to an IGarsavelMediaVector. It later indexes that vector for the image view and disposes each item as an IGarsavelMedia. The source-resolving path calls GarsavelMediaSourceResolver.CreateSource, and completion hands UIEnd a Tuple<IGarsavelMediaAsset, Object> built from GetMediaSourceUri(). The library has moved these to ILrdThumbnailManager, ILrdMedia, ILrdMediaAsset and LrdMediaSourceResolver, and the code that calls into the library is being switched over to match.

The `as` cast is the quiet hazard. If the stored object only implements ILrdThumbnailManager, casting to the old interface yields null with no exception, and CreateMedia would get a null manager. So I cast to the new interface. Other names, such as IGarsavelMediaVector, IGarsavelAsset, GarsavelAssetID, IGarsavelCopyExecuter, IGarsavelMediaAssetVector and GarsavelGlobalConst, I leave as they are. I still need to check that each one really keeps its old name in the library. I also need to check that the vector's indexer and enumerator now return ILrdMedia.

I could keep the old names through using-aliases in this file. But that hides the real types and works against the rest of the client, which is being moved to the library's real names. So I'd rather reference the real types directly.

Changing GetMediaSourceUri to return ILrdMediaAsset depends on cmd.GetResult() returning that type, which I need to confirm. The UIEnd tuple type is a contract with whoever handles it. Any handler that casts its argument with `as` to Tuple<IGarsavelMediaAsset, Object> would silently get null, so every UIEnd consumer has to change to ILrdMediaAsset as well. Both tuple shapes, with the bForce flag or with UIImageObject, must change together.

A test should check that the thumbnail manager resolves to a non-null value. It should also cover media creation for a few asset IDs, the dispose loop running without a cast error, the preview index lookup, and a UIEnd handler receiving a tuple whose first item is the resolved asset.